Some method names in the RenreTor code don't follow the usual PascalCase word boundaries: the "of" in "MaxClearofAllRings" and "NumberofSGs" is lowercase. This makes the names harder to read and search for. The names should use consistent casing throughout the code base, and behaviour should not change.

In this file, the clearance computation inside the barrier loop calls getMaxClearofAllRings(phase - 1, ring, maxRbClear[barrierNumber], basic) to get the worst-case clearance. That helper starts from the phase's Yellow plus RedClr and then compares the result against the other rings' stored maximums. The logic is correct. Only the name is off, because "of" is lowercase inside what should be camel-cased words. I'm renaming it to getMaxClearOfAllRings. I'm keeping the lowercase leading letter, since the rest of this class's helpers probably follow that style, and changing it would turn a casing fix into a wider restyle.

The rename has to cover the declaration and every call site, or the build breaks. Inside this file the call in the clearance loop is the only one I know of, but I'll still search the project for others. The same casing fix applies to GetNumberofSGs on the basic class. The parser uses it to compute the end-of-barrier code, so its definition and callers need updating too. No behaviour changes, so a clean build plus the existing tests is enough verification. There is no new edge case to pin down.